When a new playlist is named, the clash check must match how the playlist rows build paths. A bare name should clash only with a top-level playlist, regardless of case. "Folder/Name" should clash with that playlist in that folder. The same name in another folder should stay free.

Playlists are saved in NorlaRix.Playlists.json, and each entry has a Name, a Folder (null at the top) and Sets. The playlist rows build a candidate path from what the user types: the bare name at the top, or "Folder/Name" inside a folder. The manager's DoPathsCollide answers whether that path is already taken. Its comparison has to follow the same rules the rows use, or the user sees false clashes or hidden duplicates. I still need to check how it joins Folder and Name today and whether it ignores case.

The fix belongs in the manager's path logic, not in each row, so every caller gets the same answer. A test should load a file holding a top-level "Mix" and "Chill" inside "Favourites". It should then check three things: "mix" collides, which proves case is ignored; "Favourites/Chill" collides; and a bare "Chill" does not, because a name inside a folder must not block the same name at the top.